The leaving-animals notification screen no longer builds against the current domain enums. Its view model still refers to the None, NLIS and Paper accompanying-document values and to a toast Duration type that it no longer has access to. The "without accompanying document" choice is now a single enum value, and toasts take their duration in seconds. The screen should behave as before. A past leave date forces the no-document option. A failed notification visibly falls back to that option and returns the button to the confirm step. The error toast still stays up for a long time.

Today the view model leans on three document-type values. The failed-notification handler returns early when the selection is None or NLIS. Otherwise it reloads the animal list, keeping only the failed animals selected, and sets the selection to NLIS together with its localized text. It then puts the send button back to confirmation and shows msgDepartureListFailedNotification with Duration.Long. The leave-date handler forces None when the date is before today and clears the selection otherwise. The domain enum now has WithoutAccompanyingDocument in place of those values, so every one of these references has to move to it.

In the failed-notification handler, the early return should still skip the without-document case. After replacing both old names, the condition compares the same value twice. That is redundant and I should check whether a second, distinct type belongs there. The fallback has to set both SelectedAccompanyingDocumentMethod and SelectedAccompanyingDocumentMethodText to the new value. The comment notes that the method property raises no change itself, and only the text assignment updates the screen. Changing one without the other would leave the display stale. The leave-date branch gets the same treatment: WithoutAccompanyingDocument and its text for past dates, null and an empty string otherwise.

The toast is a separate break. The Duration type probably came from a UI namespace that the neighbouring files are dropping as well. The dialog's ShowToast now takes an int in seconds. I pass 5, which matches the "long" duration used elsewhere, so the toast keeps its length. Using the named long-duration constant instead of a bare number would read better. Either way, the value has to stay consistent with the other call sites.

Other places need the same update. The picker source has to build its single option from WithoutAccompanyingDocument. It also keys the send caption off that value instead of Paper, so the no-document choice shows the confirm caption and every other type shows "send notification". The animal selection reads CurrentCattleList now. Other callers of LocalizationUtil with renamed values, such as DryOff, the estrus categories and the bull types, probably need a look too. A test should pin that GetAccompanyingDocumentTypeText for WithoutAccompanyingDocument returns lblWithoutAccompanyingDocument. Ideally it would also check that a failed notification leaves the method and its text on that value and the caption on btnLeavingConfirm.